Asking a non-generic type definition for a generic argument by index should fail clearly, with an argument-out-of-range error for every index. Generic type display text, such as Name<A,B>, must keep building correctly now that the type interfaces are being reworked.

TypeDefInfo1 represents a type definition without generic parameters, yet it inherits GetGenericArgument from its base. Whatever the base does there is probably meant for generic types. A class with no generic arguments has no valid index, so the honest answer is to throw ArgumentOutOfRangeException with the parameter name "index" and the offending value, for any index including 0 and negatives. I override GetGenericArgument there instead of adding index checks to shared code. That keeps generic types untouched. A test should check that index 0 and a negative index both throw, and that the exception's ParamName is "index".

The display-text builder reads GenericArguments into an ITypeInfo array and calls BuildDisplayText on each element, putting commas between them before the closing '>'. TypeInfo and UnresolvedTypeInfo now also implement IGenericResolver. The plain call through ITypeInfo probably no longer resolves cleanly, so I cast each element to IDisplayableItem. That cast needs a look: every kind of ITypeInfo that can appear as an argument, including UnresolvedTypeInfo, must implement IDisplayableItem, or it fails with an InvalidCastException at runtime. A test should render a type with two generic arguments, one of them unresolved.